The opening stock page, like the other opening-data and base-info pages, no longer builds against the current business layer. The enum member names it passes to the opening-data factory seem to be outdated. The page should compile again and keep getting the same stock-opening implementation.

Today OpeningStock builds its openingStock field by calling OpeningManager.CreateInstall<OpeningStockModel> with OpeningDataType.OpeningStock. The OpeningDataType members were probably shortened to drop the redundant "Opening" prefix, so that name no longer resolves. The sibling pages need the same fix: OpeningStockEdit, OpeningArap, OpeningArapEdit, OpeningFinance and OpeningFinanceEdit, including the inline CreateInstall in the Save method. The base-info pages fail for the same reason with renamed BaseInfoType members and the LimitKey.menuID casing. I am updating each call site rather than adding aliases to the enums, because aliases would keep two names for one value and hide the drift.

I am also adding using directives for D9.BLL and D9.Model, which this file probably needs for types it refers to. Broader usings can make short names ambiguous. TreeNodeManage also has to be fully qualified elsewhere, so any clash here needs a look. A test should check that the page compiles and that the factory still hands back the stock implementation, not the arap or finance one.